Saved replay file names are built from the current time and can contain colons, which some file systems refuse. Replays should save under colon-free names that still match the replay list entry. The tests should also confirm the pause-menu sound keeps playing across a game reload.

In ABLReplaySlotManager.SaveToSlot, the file name is "replay-" plus DateTime.Now.ToString("s") behind a mode prefix. Only "/" is swapped for "_", so the colons in the time part stay in the name. The existing after-game test reads normal_replayList.dat and takes the name from the fourth quote-split piece. It then checks that name.dat and name.meta exist. That check passes wherever colons are allowed, so it cannot catch the problem. I'll replace ":" with "_" next to the existing "/" replacement rather than change the format string. That keeps the sortable timestamp shape, and every use of fileName after that point gets the clean value. The test then needs an explicit assertion that the listed name has no ":". The existing existence checks still confirm that the list entry and the files agree.

Separately, the reload test already walks the show sequence. At index 3 it checks for "scene Game" with two gems. I want it to also require "sound pause" in that entry, so the pause menu's sound is pinned as continuing across the reload rather than assumed.